A local variable in the dot-spawning code of MainWindow is named durationVariation, but it only scales the dot's size, and the comment above it says the fade length stays fixed. The misleading name should be replaced with one that matches what the value does, so readers aren't misled.

Right now the code draws a random factor from 0.7 to 1.3 as 0.7 plus NextDouble times 0.6. It stores that factor in durationVariation and multiplies dotSize by it to get actualSize. Nothing else uses the factor here. The comment just above says it scales only the dot size and that the fade length stays the per-type value. So the name suggests the factor affects timing when it does not, and someone reading it might go looking for a duration effect that isn't there. Renaming it sizeVariation makes the name agree with the comment and with the one place it is used.

This is a pure rename, so behaviour must stay the same. The range, the random draw and how actualSize is computed are all unchanged. I should search the method for any other reference to the old name so the build doesn't break. The mountain code gets a similar cleanup, where halfBase is really the full base width. No test is needed beyond confirming that it compiles.